TextBox, and several sibling widgets such as Dropdown, SegmentedControl, Label, NumberBox, SplitView and Expander, still use old names for shared enum members: font roles, text scales, wrapping modes, pointer buttons, navigation granularities and cursor kinds. The shared text and input layer now uses a single naming, and these old names probably no longer resolve, so the widgets drift from it or fail to build. TextBox should use the current vocabulary and behave as it does today. Fonts, wrapping, left-click handling, arrow, Home/End and Backspace/Delete should all work as before.

TextBox touches the shared enums in a handful of places. ResolveFont asks for FontRole.Interface when there is a pixel override and the box is not monospace. It picks TextScale.Small for a small control. The layout builder sets TextWrapping.NoWrap when wrapping is off. OnPointerDown returns early unless the button is PointerButton.Primary. The key handler, Move, DeleteBack and DeleteForward all pass NavigationGranularity.Grapheme for single steps. Command+Home and Command+End use NavigationGranularity.Text to reach the very start or end.

The sibling widgets that change at the same time show the target vocabulary. FontRole becomes Monospace and Ui. The small-control text scales, TextScale.UI in Dropdown and TextScale.Label in SegmentedControl, both become TextScale.Caption. PointerButton.Primary becomes Left everywhere. Cursor kinds become Arrow, Text, SizeHorizontal and SizeVertical. So this is one rename across the toolkit, and TextBox has to follow it. I map Interface to Ui, Small to Caption, NoWrap to None, Primary to Left, Grapheme to Character, and Text to Document. LineBoundary, Word and Line keep their names, so those cases stay as they are.

I considered keeping the old names as aliases in the shared layer instead of touching every widget. But the other widgets are all moving to the new names, and aliases would leave two spellings for the same meaning. That is the inconsistency this work is meant to remove. A mechanical rename inside TextBox keeps the control flow identical. The selection-collapse rule, the "no movement, no delete" check and the multiline guard on Up and Down all stay exactly as written.

The rename carries two real risks, and I need to check both rather than assume them. First, NavigationGranularity.Character must still step by whole grapheme cluster. The comments in Move and DeleteBack promise that Backspace removes a whole cluster and that Left and Right move by grapheme. If Character meant a UTF-16 code unit or a code point, emoji and combining sequences would break. I will look at how Navigate handles Character before relying on it. Second, TextScale.Caption has to be the size a small control used under Small. If Caption is a different size, small text boxes would shrink or grow and their measured height would shift. Dropdown and SegmentedControl make the same move for their small sizes, which suggests Caption is the intended small-control scale. I still want to confirm the value.

The rest of TextBox needs a search for other uses of the old names, for example the cursor it reports over the text. Any other widget still spelling Primary, Grapheme or the old scales needs the same treatment. A full build of the project is the quickest way to find those.

Tests should pin down behaviour, not names. A small TextBox should resolve its font from the caption scale, and a monospace box from the code scale. A right or middle press must not move the caret, while a left press does. Left and Right with a selection collapse it to the matching edge. Backspace after an emoji or a base letter with a combining mark deletes the whole cluster. Command+Home and Command+End jump to the start and end of multi-line text, while plain Home and End stop at the line boundary. A single-line box must not wrap.